The new IRS Publication 1220 (FIRE) e-file writer builds fixed-width 750-character records. It has no short way to zero-pad numeric fields, cut text to a field's width, make a payer name usable as a file name, or report a TIN's type with SSN as the default. Without these, each record writer repeats the same logic and the file layout can drift.</reasoning_effort>

The shared utilities already have a four-argument SetLength and a two-argument GetTinType, so I want thin overloads over them rather than new logic. The three-argument SetLength passes false as the last flag. I need to confirm that false really gives left padding, so that ("123", 5, '0') becomes "00123" as numeric fields require. GetTinType(tin) passes "2" as the fallback: a TIN formatted like "12-3456789" reads as EIN "1", and anything else reads as SSN. TrimToMaxLength returns null and shorter values unchanged and takes a Substring only when the value is longer. A string extension that calls it lets record code write value.TrimToMaxLength(n).

RemoveInvalidFileNameChars filters against Path.GetInvalidFileNameChars, so this file needs System.IO and System.Linq usings, which I still need to check. A null name would throw, so callers must pass a payer name. Tests should cover the padding example, trimming of null, shorter and longer values, stripping of characters such as '/' and ':', and both TIN type results.